When a player quits a mission match from the pause menu, the mission screen should treat that attempt as a failure. A mission match that is played to the end should go to the result screen with no failure mark. The wanted behaviour also needs a test so that pause-quit failures are reliably told apart from normal finishes.

The scene-loading path in GlobalParam already knows when a match was interrupted. It clears flg_InMatch, and when isInterruptedMatch is set it returns Return_ResultSceneAsync. For a mission match that is "Scene_Mission". Nothing tells the mission screen whether the player got there by quitting. So I plan to set flg_ReturnPoseMenu on that same path, true only when the match was interrupted and m_BattleMode is MissionMode. Setting it unconditionally, not just raising it on interruption, matters. A match that finishes normally then resets it to false, so a stale failure from an earlier quit cannot carry over. I still need to check that Menu_Mission reads this flag to record the failure.

For the test, I'll extend the existing English mission test. The first Return_ResultSceneAsync assertion depends on keep_scene, so I reset keep_scene to empty before it. Then I start a match with Call_BattleSceneAsync and load with the interrupted argument true, and assert the flag is raised. After that I start another match, load normally, and assert the result is "Scene_Result" with the flag cleared.